The sales reports have no per-line view of issued sales that carries both revenue and cost. Each report works out revenue and margin its own way, so the figures drift apart. Invoice-level discounts and rounding are not shared out across lines, and cost is not tied to what the stock ledger actually took out for each sale. I want one row per sale line in the period, with revenue equal to that line's share of its invoice's net before VAT and cost taken from the sale's stock-ledger out-movements. Cost lookup should be optional, so reports that need no cost skip it.

The report context already has a BuildAsync(bool withCost) entry point. Its comment says that when withCost is false the cost map stays empty. What it lacks is the per-run state that row shaping needs, and a public way for reports to ask for sale-line facts. I want to add three dictionaries that BuildAsync fills. The first holds invoice heads: net excluding VAT and the sum of line totals. The second is the (invoice, product) cost. The third is the (invoice, product) quantity that cost is spread over. A single ToFact then turns each projected row into a SaleLineFact. SaleLineFactsAsync is a thin public wrapper that defaults withCost to true.

Revenue can't be the raw line total, because the line total includes tax and ignores any invoice-wide discount or rounding. I'll take the invoice's NetExTax and split it across lines in proportion to LineTotal over LinesTotal, rounding to 2 places. If LinesTotal is zero I use 0 rather than divide. Cost comes from StockLedgerEntries of type SaleInvoice, keyed by ReferenceId and ProductId. Out-movements are negative, so I sum the negated QuantityChangeBaseUnit × UnitCostAtTransaction. I could cost from the product's current cost price instead, but that would not match what the sale actually consumed. The ledger is the record of truth.

The ledger is per product, not per line, so an invoice with the same product on two lines has one cost figure. I spread that cost by each line's qty over the total quantity for that (invoice, product), and guard qtyAll == 0 the same way. The invoice ID list can be large, so I query in chunks of 500 to keep the IN clause bounded. Line tax is backed out of the tax-inclusive line total as lineTotal × taxPct / (100 + taxPct). A missing customer shows as "(Walk-in)", a missing user or category as "-", and missing generic name or manufacturer as an empty string.

ToFact takes a dynamic row because the projection is anonymous. That means every field needs an explicit cast or a typed local. I have to check that the projection in BuildAsync supplies every member ToFact reads, with matching types, because a mismatch only fails at runtime. BuildAsync must also fill heads, qtyByInvoiceProduct and, when withCost is true, costs, before it maps rows. The three fields are instance state, so the context shouldn't be reused concurrently. Callers that compute margin by hand should probably move to these facts.

Tests should pin several cases. First, an invoice with an invoice-level discount: line revenues should sum to NetExTax, within rounding. Second, two lines of one product should share ledger cost by quantity. Third, withCost false should give zero cost. Fourth, a zero LinesTotal or a missing ledger entry should give zeros and no exception. Finally, lines on invoices past the 500 mark should still get their cost.